The minigame 1_1 to 1_4 drawing and input code is hard to read and review. Image placement, image drawing, the fade of a hit's or wrong move's flash, and cursor changes all go through helpers with terse three-letter names that say nothing about what they do. The doc comments point at the teardown, hover and fade routines by the same opaque names. Working out what a draw handler does means chasing each call to its definition. The code should read for itself: every helper call and every comment reference should carry a name that says what it does, and behaviour must not change.

The 1_1 to 1_4 handlers use a few short helpers over and over. cer takes an image and an x and y and places it. ceu takes an image and draws it. deu takes the model and a CursorState and sets the cursor. cnb, cok and cpc each take the minigame, the flash image and 20, and fade that flash for 1_1, 1_2 and 1_3. The constructors' summaries also say that cog is 1_2's teardown, coy is 1_3's teardown and con is 1_2's hover. The comments that describe the fields do the same: the flash is "faded by cnb", and the seven menus are "in the order of con". A reader has to keep a private glossary to follow any of it.

Nothing is broken here. The problem is that the names carry no meaning. Because Module1 is a partial class spread over many files, the same helpers show up in the main menu, the sub menu and the shared Hw helpers. That is where the names hurt most. A draw routine reads as a run of cer/ceu pairs instead of "position this, draw that".

I will rename each one to say what it does. cer becomes SetImagePosition, ceu becomes DrawImage and deu becomes ModelSetCursor. cnb, cok and cpc become Minigame1_1DrawFade, Minigame1_2DrawFade and Minigame1_3DrawFade. In the comments, cog, coy and con become Minigame1_2Teardown, Minigame1_3Teardown and Minigame1_2OnMouseMove. I could add well-named wrappers that forward to the old helpers and leave the old names in place. That would give every operation two names, and the short ones would keep spreading. Renaming at the definitions and every call site is cleaner, and the compiler will flag any call I miss. The same goes for the partners in the other files: cev, cem, ceq and ceo for stretched drawing, scale and alpha, and the model calls dfq, dfr, dfu, dfm and dfw. They need to move in the same pass so that shared code like HwBeginDraw and HwShrink stays consistent.

Comments are the part the compiler cannot check. Each one that names an old helper has to be found and rewritten by hand. That includes the constructor summaries, the field-layout comments for 1_1 and for 1_2/1_3, and HwShrink's note about csl. A comment left with a stale name would be worse than the old state. I am keeping the scope narrow. ces, the hit test used in 1_4's drag and hover code, keeps its name for now. So do cmk, dfn and djg in the other files. They can follow in a later pass. I want every call to keep the same arguments in the same order. In particular, the flash fades keep their constant 20, and the Trash image choice in 1_4 keeps its nested conditional exactly as it is.

There is one hazard. The new names must not collide with anything already in the partial class. They also must not change overload resolution: SetImagePosition and DrawImage are called with both ImageAt results and raw int fields. I need to check that each renamed definition keeps its exact signature, so that every one of those calls still binds the same way.

A test should pin down that behaviour is unchanged. After drawing minigame 1_1 in state 1 with hits above zero, the panel and flash should sit at the same coordinates as before. The 1_4 icons should still lay out on the three-by-three grid. Dragging an icon should still set the hand cursor. Beyond that, the build succeeding and a search turning up no leftover old identifiers in code or comments is the real check.